The OnBegin* helpers in the DataService client proxy unpack their boxed object[] arguments into locals called prop0, prop1, prop2 and so on. These names say nothing about what each slot holds. The doc comments already say, for example, that index 1 is the setting name or that index 2 is creatorId, so a reader has to match positions by hand. Please give those locals names that say what they hold, so a mismatch between array position and service parameter can be seen at a glance. Behavior must not change: same indices, same casts, same calls, same argument order.

Each OnBegin* method in this proxy takes the object[] inValues built by the matching *Async method. It unboxes each slot into a typed local and passes those locals, in order, to the explicit IDataService Begin* method, along with callback and asyncState. Today every local is named by position: prop0, prop1, up to prop3 in OnBeginFetchTitleMenuCollection. The comments above these methods already explain what each index means: index 0 is companyId, index 1 is the string setting name, the long id comes from FetchUrlParametersAsync, the enum is the platform, and so on. The code itself carries none of that.

The cost is in review and upkeep. The comments warn that indices must match the positions used when the array was built. They also warn that unboxing needs the exact boxed type, so an int stored where a long is expected throws instead of widening. With generic names, a swapped companyId and creatorId looks just like correct code, because both are int and both read as propN. Named locals put the meaning next to the cast, so "int creatorId = (int)inValues[1]" stands out against a comment that says index 1 is companyId.

I only rename locals. Each index, cast type and the order of arguments to each Begin* call stay as they are. I take the names from the doc comments and from the Begin* parameter lists: companyId, settingName, creatorId, menuTitle, localeId, userId, formName, platform, and id for the long in FetchUrlParametersAsync. I keep id generic because the comment there only calls it "the id". I could go further and replace the array with a typed argument object, or change how the *Async methods box values. That would touch the calling convention this proxy shares with its base and the other generated methods, for no gain here. Renaming is the smallest step that makes the intent readable.

Some cases need care. In OnBeginFetchDashboardItemCollection the comment places companyId at index 1 and creatorId at index 2. That leaves index 0, which I read as userId from the Begin* signature; this is worth checking against the interface. In OnBeginFetchDynamicFormDefinitionCollectionForPlatform the enum cast to Pelratia.AdvancedServices.Settings.ApplicationInterface stays exactly as is, because the comment explains that only the exact enum type unboxes. I also check that no new name collides with a method parameter. The parameters are inValues, callback and asyncState, so companyId and the rest are free.

Nothing else has to change. The locals are private to each method, and no other file refers to them. The OnEnd* and OnComplete* methods do not use these names. I still want to compare each chosen name with the parameter name in the matching IDataService Begin* declaration, so the proxy and the interface use the same words.

Since behavior stays the same, a test should lock in the mapping rather than the names. For each *Async call with distinct values, such as companyId 1 and creatorId 2, the Begin* method on a stub IDataService should receive them in the same positions. Types that need exact unboxing, the long id and the ApplicationInterface enum, should arrive intact. If the proxy is hard to stub, a compile check plus a review of each method against its comment is the minimum.